The glass/panel table dialog is getting a proper presenter, but the glass table model does not offer what that presenter needs. There is no single build-up for the dialog to edit, no way to free the preview scene when the dialog closes, and the component's material object is in the way of a plain material id. The model should expose these, so the new controller can drive the dialog without reaching into internals.

Today the model keeps its build-ups in `_compounds` and holds a `_presentationScene` behind `PresentationScene`, and that is all the outside sees. The weight sum and the parent-type loop in the glass table model read `_compo.Material` and `_component.Material`. The component interface is changing so that `Material` becomes the material id string and the full `BRANEREN_MaterialModel` moves to `MaterialData`. That means those spots must switch to `MaterialData`, or they stop compiling. The weight loop keeps its null check. The parent-type loop has no such check and will still fail on a component without material data, just as it does now.

For the presenter I add three members to the model and its interface. `Compound` returns the first compound and creates an empty `HN_GlassTableModel_Compound` when the list is empty, so the dialog always has something to list. This does mutate `_compounds` from a getter, which I accept for the sake of a non-null result. `ThicknessIsExpressions` just forwards `ThicknessAreExpressions`. `ReleaseScene` disposes the scene if it is `IDisposable` and clears the field, so calling it twice is harmless. Tests should check that `Compound` on an empty model returns the same new instance each time, that the weight ignores components whose `MaterialData` is null, and that `ReleaseScene` leaves `PresentationScene` null.